In the Jensen vowel game, after a wrong answer resets the round, the now-blank button where the vowel stood still counts as correct when clicked. A blank button should be no answer at all. The test should also pin this behaviour down.

JensenButton.Reset hides the label and the image, but it leaves Correct as it was. So after a wrong answer restarts the round, the button that held the vowel is still marked correct. Clicking it again is probably treated as a right answer and brings up CorrectText. The right fix is to clear the flag where the round is torn down, so Reset sets Correct to false. The other choice is for the click handler to check whether the label is active. That would spread the same knowledge into a second place, while Reset is where the button's state is meant to go back to blank.

In the test, I capture the vowel's button name through answer(true) before the wrong click, because after the reset it probably can no longer be found that way. Then I click it and assert that CorrectText does not exist. The checks that follow still expect JensenInstructions and an interactable HomeButton, so this also confirms the extra click changes nothing else.